When a user adds a new hydrant and the save fails, the app still behaves as if it succeeded. A missing required field or an exception from the insert makes the global state switch from add mode to edit mode, and the completion handler reports the location as inserted. From then on the screen treats an unsaved hydrant as an existing record, and a retry becomes an edit of something that does not exist. A failed add should leave the app in add mode so the user can fix the problem and save again. Only a successful insert should move the app to edit mode.

In the add branch of the save path, the code builds the hydrant with CreateHydrantObject, passes it to objInsHydrantBL.DeviceInsert, stores the returned id in AppGlobal.SelectedRegistration, and navigates to HydrantDetailsViewModel. NotifyUpdateHydrantFinish runs after the branch whether the save worked or not. In its add branch it sets AppGlobal.IsEditHydrant to true and IsAddHydrant to false without any condition. That is the cause of the bug: a failed insert still flips the app into edit mode. CreateHydrantObject has a similar gap. When a required field is missing or an exception is caught, it reports an error but still seems to hand the object back to the caller, so the caller can go on to insert it anyway.

I will keep NotifyUpdateHydrantFinish as the single place where the mode flips, because the screen relies on that finish notification. I will not move the flag changes into the try block. Instead, I will add a private field that records whether the insert failed. The add path sets it to true before the try and clears it only after DeviceInsert returns. Finish then skips the flag change while that field is set. CreateHydrantObject will return null on the required-field and exception paths, and the caller will skip the insert when it gets null. A possible alternative is to pass a success value into Finish, but Finish is probably also reached from HydrantLoc, which would then need to know about it. A field keeps that call site unchanged.

Edge cases need some care. The exception handler in CreateHydrantObject already raises finish itself, and HydrantLoc raises it again. Both of those calls now see the failed flag set, so neither flips the mode. The "Inserted Hydrant location Completed..." message will still appear after a failure; I am leaving that alone for now. Tests should cover three cases. A successful add must set edit mode and the SelectedRegistration. A missing-field add must stay in add mode and must not call DeviceInsert. An add where DeviceInsert throws must also stay in add mode.